The MongoDB tab lets an admin pick which MongoDB instance to work against, and every operation connects to that instance. Ownership, though, is always recorded under one fixed default scope. Databases created on different instances therefore land in a single bucket. Listing, dropping and user management on a non-default instance are checked against that wrong bucket. The tab should track ownership per selected instance, so that each instance shows and allows only what the current account owns there. When no instance is selected, the existing default behaviour should stay as it is.

Today the MongoDB tab passes only `SelectedCs`, the selected instance's connection string, to the service. `LoadAsync`, database create and drop, user create and drop, and collection listing, create and drop all work this way. The service opens a client from that connection string, so the server being acted on is already the right one. The ownership layer is where it goes wrong. The service calls `FilterOwnedAsync`, `RegisterAsync`, `AssertOwnershipAsync` and `UnregisterAsync` with the constant `Inst`, whose comment says it is the default MongoDB instance's scope. So whatever instance is chosen, ownership records are keyed to `mongodb_default`.

The result is that two instances with a database of the same name share one ownership record. A database created on instance B counts as owned on instance A. The filter in `GetDatabasesAsync` can show names from one server under another's ownership. The drop path only checks the name against that shared scope. The connection and the ownership key disagree about which instance is in play.

The fix I want is to carry the instance identity alongside the connection string. The tab already holds `_selectedInstance`, so I pass `_selectedInstance?.Id` as a new optional `instanceId` argument on every call that touches ownership. In the service, each use of `Inst` becomes `instanceId ?? Inst`, and I reword the constant's comment to say it is the fallback scope. I considered deriving the scope from the connection string inside the service. That would tie ownership to credentials and host strings, which can change, whereas the instance id is a stable key the tab already has. Making the parameter optional with a null default keeps any other callers compiling and on the old scope.

Edge cases first. With no selected instance, `_selectedInstance?.Id` is null and the behaviour matches today. Existing records were all written under `mongodb_default`. The instance whose id differs from that constant will stop seeing databases registered earlier, so whether those need moving is worth a look. `TestConnectionAsync` and `GetServerVersionAsync` don't touch ownership and keep only the connection string. The collection methods gain the parameter too. I still need to check how they use it in the service, probably through an ownership assertion on the parent database. The database name is checked exactly as given, with no prefix applied, and that stays true.

Other files need the same work. `IMongoDbService` gets the new parameter on the database, user and collection methods. `IPostgreSqlService` gets it on its database, user, grant and revoke methods, with the same threading in the PostgreSQL tab's `LoadAsync` and create paths and in its service implementation. The remaining PostgreSQL call sites, and any other callers of these interfaces, still need a pass so nothing silently falls back to the default scope when an instance is selected.

A test should pin down a few cases. Create a database with one instance id, then list with a different id, and the database should not appear. Listing with the same id should show it. Dropping it under a different id should fail the ownership assertion. Passing a null instance id should read and write the `mongodb_default` scope exactly as before. A similar pair for user creation would confirm the users path is scoped the same way.